In the zoom-in and zoom-out handlers, the active drawing document is held in a local variable called `app`. That name suggests the application object rather than a document, which misleads anyone reading or changing the zoom code. Rename the variable so it plainly refers to the active document. Zoom behaviour itself must not change.

Both ZoomIn and ZoomOut get the controller and cast `contr.Application.ActiveDocument` to DrawDoc. They then keep that document in a local named `app`. ZoomIn checks that `(ViewScale + ScaleFactor) * 100 < 10000` before adding ScaleFactor to ViewScale. ZoomOut checks that both `ViewScaleX` and `ViewScaleY` minus ScaleFactor, times 100, stay above 1 before subtracting. After either change, ZoomChanged fires. The name `app` sits right beside `contr.Application`, so a reader can easily think the scale lives on the application object. That is the only problem I'm fixing.

I'll rename the local to `doc` in both methods and touch nothing else: the bounds, the ScaleFactor arithmetic, the mix of ViewScale with ViewScaleX/ViewScaleY, and the event raising all stay as they are. I could fold the repeated lookup into a shared helper, but that would go beyond a readability fix. The rename is local to each method, so no other code depends on it. No new test is needed beyond making sure it builds. Any existing zoom tests should still pass unchanged, which would show that the limits and event firing behave as before.